The sign-in test for a Mavis Hub launch (MavisHubLaunchSignsInByItself) still carries leftover debugging. It turns on API debug output in the prefs file and the environment, asks the game to log to stderr, and writes the game's stdout and stderr into fixed files under /tmp. The test should run clean: no debug switches, no stray files, and only the assertions about the Lobby and the signed-in player.

Today the test writes a prefs file with LOCALHOST and API_DEBUG. It starts Start.dll under dotnet with stderr redirected, with UNITY_LOG_STDERR and API_DEBUG set in the environment. It reads stderr asynchronously next to stdout and writes both into hard-coded paths, /tmp/j6/huberr.txt and /tmp/j6/hub.txt. These were only there to find out why the hub launch failed to sign in. Left in, they add noise. They also tie the test to a directory that may not exist: File.WriteAllText throws if /tmp/j6 is missing, so the test can fail for reasons unrelated to sign-in. The same kind of scratch file, /tmp/j8/signin.txt, is probably being cleaned out of the team tests as well.

I'll drop API_DEBUG from the prefs and leave LOCALHOST alone. I'll remove both environment variables and stop redirecting stderr. Once stderr is no longer redirected, it must not be read either, so the async read and the file write go together. That leaves stdout as the only redirected output stream, read to the end before WaitForExit, and that avoids any pipe deadlock. The stdin script ("wait", "screen", "quit") and the assertions stay as they are: the output must contain "scene Lobby" and "playerName: Lunacian", and the server's world is checked under its lock. The test itself is the check: it should pass on a machine with no /tmp/j6 and leave nothing behind except the temp prefs file it already handles.